Three edge cases in troop, tower and spell behaviour have no tests, so a regression in any of them could go unnoticed. First, a tower missile whose target leaves the world mid-flight should still land, go back to its pool, and log no exceptions. Second, a minion killed by meteors while raged should come back from the pool at its normal data-sheet speed, not the boosted one. Third, a troop heading for an enemy main tower that stops being known should find no enemy on its next think and walk on. Each needs a regression test.

The tower test already shows a player cannon and missile firing at opponent minions in order, and the rascal test already shows a rascal closing on a main tower, moving toward it with velocity pointing at it. None of these tests covers what happens when the world changes under an actor that is already committed: a projectile whose target is removed, a pooled troop that dies carrying a temporary speed buff, or a troop whose tower target disappears from the known cache. Those are the paths where stale references and leftover state tend to hide, so I want tests that fail loudly if they regress.

For the missile, I extend the existing tower test instead of writing a new scene. I place another opponent minion at 0, -2 and wait up to 60 * 20 frames for an actor of type TowerPlayerMissile whose targetEnt is that minion and whose state is State_ProjectileMove. I take it mid-flight deliberately, because catching it earlier would not test the removal path. Then I remove the minion through scene.World.Remove, step two seconds, and check that the missile's gameObject is inactive, meaning it landed and went back to its pool, and that EngineHost.LoggedExceptions is empty. A null-reference on the dead target would show up there.

The rage case gets its own test on the spell scene. I spawn a Bravo troop, wait until it leaves State_TroopDeploy so SpeedScaled holds its sheet value, and record it. I cast Spell05 (rage) for Bravo, wait for Rage.Activated, and confirm the speed went up, which proves the buff took effect. Then I cast two Alpha Spell01 meteors at its current position and wait for health to drop after each. The second should kill it while raged and knock it back. I wait for it to drop out of GetTroops and for GetSpellCount to reach zero, so a lingering rage area cannot buff the next spawn and hide the bug. Spawning again should hand back the same instance from the pool, which Assert.Same checks, and its SpeedScaled must equal the value I recorded.

For the rascal, I add to the existing test. After the approach checks, I unregister the tower from scene.World.KnownCache, as the standalone developer world registers no enemy main tower anyway. I drive one StateMachine.Update(0.1f) and expect State_MoveThroughArc, so a missing tower means it walks on rather than stalling or throwing.